When a saved design's XML has an element whose name is not one of the known item types, such as an Interfejs inside listNokti, ReadXMLsakaDesign throws instead of returning null. Element names should only ever resolve to the known item types, and any malformed design should simply fail to load.

ReadItem currently resolves each element's name with Type.GetType(e.Name). Any name that matches a loadable type becomes something we try to instantiate. That covers names we never meant to accept. When nothing matches, type is null, and Activator.CreateInstance or type.GetFields() then throws something other than XmlException. The catch in ReadXMLsakaDesign only handles XmlException, so these errors escape to the caller. I also suspect an interface name resolves in some cases, and then CreateInstance fails on it.

Rather than guard against null and abstract types one at a time, I'll look the name up in a fixed set: SakaItem, NokatItem, CirkonItem, StikerItem, JewelItem, LakItem, PaternItem. Matching is by Type.Name. The existing NokatItem(0) special case stays. An unknown name still yields null, so I'm widening the catch to Exception. That way, any failure while reading an item, including a bad cast, turns into a null result. The test should assert that a SakaItem containing listNokti with an Interfejs child returns null, next to the existing SavedItems case.